Stage containers built from a Leslie table are only checked against the plain fecundity assumption. A test should confirm that the default birth-flow assumption gives the birth-flow fecundity and the matching R0. Without it, a regression in that path could go unnoticed.

The tests around here build a Leslie table with the LeslieTable() helper and project it through AgeBasedStageContainer. They check the projection matrix and R0, including the case where the oldest stages are merged. What is not pinned down is how fecundity comes out under the default demographic assumptions from DemographyType.GetDefaultDemographicAssumptions(), which are birth flow. Under birth flow, fecundity for stage i should be sqrt(P00 + P10) × ((1 + Sx) × Mx(i) + Gx × Mx(i+1)) / 2. For this table that works out to sqrt(0.5) × 1.7 for stage 1 and sqrt(0.5) × 1.5 for stage 2.

I only add a test, since no other code file needs to change. It sets the assumptions on the table, builds a female container with 3 stages, and asserts ProjectionMatrix[0, 1] against sqrt(0.5) × 1.7. It also asserts R0 against sqrt(0.5) × (0.5 × 1.7 + 0.4 × 1.5), which is a survivorship-weighted sum of the stage fecundities. Both compare to 6 decimal places, so small floating-point noise does not break the test.